The drag gesture classes in AlriLin.Gesture store the drag start location in a private field named `_beginPoition`. The name is misspelled, which makes the code harder to read and search. The field should be renamed to the correct spelling everywhere it is used in the gesture drag code. Drag behaviour must not change.

In DragEventSystem, the begin handler saves the target's transform.position into `_beginPoition` and computes `_offset` from Camera.main.ScreenToWorldPoint. The drag handler then uses `_beginPoition` for each axis whose XAxisEnable, YAxisEnable or ZAxisEnable flag is false, so a locked axis stays at its starting value. The other drag class in the namespace has its own private copy of the same misspelled field. It saves the field the same way when the drag begins, and it subtracts it from the current position to get `nowVec`. The field is private in both, so renaming it to `_beginPosition` touches only those classes. I will fix every use in each class so neither one stops compiling.

This is a pure rename. I am not pulling the shared fields into a common base class, because that would be a behaviour-adjacent refactor outside this fix. Since the field is private, a text search for the old spelling across the project should find nothing afterwards. Existing drag tests, if there are any, should still pass, and I will not add new ones.